When HTML edited in the Visual designer is sanitized and saved, the result is ordinary HTML serialization. This includes void elements written without closing slashes. The player's HtmlTextBlock parses content as XML, so this output can fail to load or render there. Sanitized designer output should be well-formed XHTML, both when switching to Code mode and when the final Html value is taken.

Today the designer sanitizes browser HTML with HtmlSanitizer().SanitizeDocument(visualHtml) in two places. One is ChangeEditMode, when leaving Visual with content that differs from the VisualHtml snapshot, where the result goes into textBoxHtml.Text. The other is where Html is assigned from visual content that has changed. Both use the sanitizer's default output, which is HTML markup. The player's HtmlTextBlock parses the stored string as XML, so void tags like br or img without self-closing, and similar HTML-only constructs, probably break that parse. When the visual content is unchanged, the text box text is kept and the sanitizer is not involved, so that path stays as it is.

HtmlSanitizer's SanitizeDocument overload takes a base URL and an AngleSharp IMarkupFormatter, so I can pass an empty base URL and AngleSharp.Xhtml.XhtmlMarkupFormatter.Instance. The sanitizer then emits XHTML directly. I prefer this to post-processing the string or loosening the player's parser, because serialization is the one place where well-formedness is decided. I must change both call sites identically, or the Code-mode text and the saved Html would disagree. I'll also update the ChangeEditMode doc comment to say the output is XHTML and why. I still need to check that an empty base URL keeps the same behavior as the old one-argument call. A test should feed edited visual HTML containing void elements through both paths and assert that the result loads with an XML parser.